The QuizTwitter class stores a Twitter link and appends it to the tweet text, but every caller passes an empty link. That handling is dead weight. The tweet should be built from the stored text alone, with no change to what users see posted.

Right now SetTwitterTextItems stores both the text and the link. In the screenshot callback the status string starts as twitterText, and if twitterLink is not empty a space and the link are appended before calling TwitterCombo.postStatusUpdate. Since every caller passes an empty link, that append never happens, so the field and the branch do nothing. I'll drop the twitterLink field and the conditional and pass twitterText straight to postStatusUpdate. Output stays identical for today's callers.

I'm keeping the link parameter in SetTwitterTextItems rather than removing it. That way no caller has to change, and I'll add a comment saying every caller passes an empty link. Removing the parameter would mean touching each call site, and I still need to check those across the project. The posting flag, wantCaptureScreenShot, and PostedTwitterImage are handled the same as before. A test should confirm that the posted status equals exactly the text that was set, with no trailing space.